The EFD Contribuições business-layer file has a block of using directives it no longer needs. These are EFD-Reinf aliases (R1000, R1070, R2010, R2020, R2070, S1298, S1299) and DAL.Sped.EFD_Reinf. They clutter the file and tie it to Reinf namespaces it doesn't use. They should go, and the class should still compile and behave exactly as before.

Right now this file, in namespace BLL.Sped.EFD_Contribuicoes, imports seven aliases: MCSReinf, MCSReinfFil, MCSReinfR2010, MCSReinfR2020, MCSReinfR2070, MCSReinfS1298 and MCSReinfS1299. They point at Entity.Sped.EFD_Reinf Bloco_R and Bloco_S types. The file also imports DAL.Sped.EFD_Reinf. The class body probably no longer refers to any of these, so they are dead weight. They also couple an EFD Contribuições class to Reinf code. That matters if the project is restructuring its DAL, which the new per-entity DAL.Interfaces repository interfaces suggest. I'll delete the seven aliases and the DAL.Sped.EFD_Reinf directive and keep Entity, Entity.Sped.EFD_Contribuicoes, Util, DAL and the System namespaces.

Before I remove them, I need to search the body for any use of an MCSReinf* alias or an unqualified type from DAL.Sped.EFD_Reinf. If one turns up, the build breaks, and I'd have to either keep that import or write the name out in full. A sibling file also drops a stale Entity.Sped.Contribuicoes import, so other leftovers like this probably deserve a look. This changes nothing at runtime, so the main check is a clean build. The existing EFD Contribuições generation tests should also still pass.